The settings screens for custom item-number rules and the quote-request refresh interval cannot be opened: their view models are never resolved, because nothing registers them with the container. Users need both pages to work so they can configure item numbering and how often quotes refresh.

In this bootstrap section, each screen's view model gets registered with ClassFactory through RegisterTypeInstancePerDependency, pairing the concrete class with its interface, as the print template and product set entries already do. The item-number rule page and the quote interval page have view models, but nothing maps them to interfaces, so resolving ICoding_RuleDetailViewModel or IRequestQuoteIntervalSettingViewModel probably fails at runtime. I register CustomProdNoConfigViewModel against ICoding_RuleDetailViewModel and RequestQuoteIntervalSettingViewModel against IRequestQuoteIntervalSettingViewModel, both per dependency, under a short comment next to the print template block.

Per dependency fits because these are editing pages that should start fresh each time they open, not share state. The interface name ICoding_RuleDetailViewModel does not match the class name, and I need to check that no other class is already registered against it, because a second registration could silently replace that mapping. A test should resolve both interfaces, confirm it gets the expected concrete types, and confirm that two resolutions return different instances.